The tube and particle color changers stop a fade before reaching the target color whenever changeTime is under one second. They also keep reacting to color events after being destroyed. Fades should always finish, and destroyed changers should stop responding.

In ColorChanger's update, timer feeds Mathf.Lerp as the blend factor, and the comment says it grows by 1 every changeTime seconds. So timer reaches 1 after changeTime seconds. The guard, though, compares timer against changeTime. With a changeTime below 1, the fade stops partway, before the color reaches nextH. With a changeTime above 1, it keeps running past the end of the blend. The bound should be 1, not changeTime. PtColorChanger has the same guard and needs the same fix.

Both classes add ChangeColorHSV and InitColor to GameEventManager.changeColor and resetColor but never remove them. A destroyed changer probably still gets called and touches its stale material or particle system. I'll remove both handlers in OnDestroy. GameUI's showBonusNum subscription needs the same cleanup.

Tests should set a changeTime of 0.5 and check the fade still resets correctly. They should also destroy a changer, fire ResetColor, and confirm its color stays unchanged.